The compiled Razor output for the ImpactAnalysis AnalysisReport view is out of date. It imports namespaces the view no longer uses, such as ViewModels.Utils.Enums and ViewModels.DataSourceRequests. It also lacks the assembly-level RazorCompiledItem registration, so the runtime may not discover the view. This output should match the current .cshtml sources, like the other regenerated views.

The generated class for /Areas/ImpactAnalysis/Views/AnalysisReport/AnalysisReport.cshtml still emits two namespace imports. One is CalreVik.Front.BLL.MVC.ViewModels.Utils.Enums under the line-6 mapping. The other is CalreVik.Front.BLL.MVC.ViewModels.DataSourceRequests under the line-3 mapping. These come from @using directives that the view probably no longer relies on. The file also has no assembly attribute tying the type AspNetCore.Areas_ImpactAnalysis_Views_AnalysisReport_AnalysisReport to its "mvc.1.0.view" path. Without that attribute the compiled view may not be picked up through RazorCompiledItem discovery.

I am bringing this file into line with the other generated views, which are getting the same treatment: unused usings dropped and the RazorCompiledItem registration added. I am not restructuring the whole file. I leave the #line 6 and #line 3 markers with their default/hidden pairs in place and remove only the using statements inside them, so the remaining line mappings stay as they are. The attribute's type name and path must match the class name and view path exactly. A build that compiles the views should confirm that nothing still depends on the dropped namespaces. The matching .cshtml @using lines probably need checking as well.